The first-run wizard misbehaves in three ways. When the user picks "Erase files", the wizard's task choice does not reliably report that option, so the selection can be read as a different task. When the chosen folder contains a symbolic link or junction, the erase follows it and destroys files outside the folder the user picked, for example on another drive. And the language list in the wizard can fill up with duplicate entries. The erase should stay inside the chosen folder, the task choice should match what was clicked, and each language should appear once.

The task radio group, radioChooseTask, gives its items the values false, false and true, and starts with EditValue true. Two items share the value false, so once the user picks "Erase files" the group's value is just false. Mapping that back to an item probably lands on the first match, "Find deleted files to restore", and SelectedIndex then says 0 instead of 1. I will give the items the distinct values 0, 1 and 2, and set EditValue to 2 so the default is still the third option, "Just let me try out the program a bit". Any code that reads EditValue as a bool still needs a look.

The loop that walks the chosen folder's entries looks only at the runtime type, DirectoryInfo or FileInfo. A symlink or junction to a directory comes back as a DirectoryInfo, so the walk follows it and queues whatever it points at for shredding. I will skip any entry whose attributes include FileAttributes.ReparsePoint before the type check, with a comment saying why. I am not trying to resolve the link and check whether its target happens to stay inside the folder, because the user chose a folder, not the places its links point to. A link to a file is skipped the same way.

The language combo binds to languageInfoBindingSource and then adds every entry from Model.Aft.AllLanguages each time. If the binding source already holds entries, for example because it is shared or the setup runs again, the list gains duplicates. I will fill it only while it is empty.

The wizard test should check that SelectedIndex is 1 after clicking SelectDeletion1. It should also put a symlink to a second drive holding a file inside the chosen folder, then check that the shred list still has 2 rows and that the file on the other drive is unchanged.